In the villa screen, a player who has exactly enough villa money for an upgrade sees the buy button, but choosing the design does nothing. Buying should succeed when the cost equals the balance, so the purchase matches what the button offers.

In VillaGui, the handler that runs after a choice-menu pick hides m_ChoiceMenu. It then returns early when upgrade.Data.UpgradeCost is greater than or equal to ProfileData.VillaMoneyAmount. The comment there says the buy-button filter in AddBuyButton and RefreshBuyButton uses strict greater-than. So when cost equals balance, the button appears but the purchase is refused silently. The two checks disagree only at that single equal value.

I want one rule: an upgrade is affordable when its cost does not exceed the balance. I could tighten the button filter to hide the button instead, but then the player could never spend exactly what they hold, and that seems wrong. So I'll change the guard to strict greater-than and rewrite the comment to describe the shared rule.

A villa test should set the money to exactly an upgrade's cost, buy it, and check that the upgrade is owned and the balance drops to zero. It should also check that one coin less still leaves no buy button.